The Gestures singleton is hard to read because of terse or misleading local and field names. The swipe recognizer field is called `jsr`, the swipe callback's parameter is called `obj`, the DPI conversion uses a vague `convert_factor`, and a throwaway list `gs` exists only to be appended to the output. Anyone working on swipe or double-tap handling has to decode these names first. Please make the names say what they hold and drop the pointless temporary. Gesture detection, the DPI-based tolerances and the swipe debug drawing must behave exactly as they do now.

In its setup the Gestures class turns the double-tap tolerance from millimetres into pixels. When `Screen.dpi` is between 25 and 1000 inclusive, it divides dpi by 25.4 into a local named `convert_factor` and multiplies `DoubleTapToleranceMm` by it. That value is pixels per millimetre, so I'll call it `pixelsPerMm`. Then the multiplication reads as a unit conversion and needs no comment. The fallback branch and the `MinDragMovementPx = DoubleTapTolerancePx * 0.2f` line stay as they are.

The field `jsr` holds the TKJumpSwipeRecognizer. Setup constructs it with minDistance 30, timeToSwipe 1 and the `debugSwipes` flag, hooks `gestureRecognizedEvent` to `JumpSwipeRecognized`, and registers it with TouchKit. The OnGUI debug drawing reads it again, walking `Points` and drawing lines in `PointsColor`. I'll rename it `jumpSwipeRecognizer` everywhere: the declaration near `gamePaused`, the setup block and the repaint loop. The field is not public, so outside code probably can't depend on the old name, but a quick project-wide search for `jsr` is worth doing before I'm sure. The callback's `obj` parameter becomes `recognizer`. Its body reads `SwipeStartPoint` and `completedSwipeDirection` into the new Gesture, so those two reads need the new name too. Renaming a parameter doesn't change the delegate signature, so the event subscription still compiles.

In the per-touch update, `state.Update(touch)` goes into `List<Gesture> gs` and is then passed to `gestures.AddRange`. Passing the call result straight to `AddRange` does the same thing with one less name. Order of evaluation doesn't change: the call still happens after the touch state is looked up or created, and before the ended/canceled check that follows.

I'm deliberately leaving the logic alone. That includes the zoom-suppression condition in `JumpSwipeRecognized`, the pause-on-swipe debug path and the numeric constants. Mixing behaviour changes into a rename would make it hard to check that nothing moved. I considered expanding `Gesture` construction or pulling the DPI conversion into a helper. Those would add new names without clarifying much, so the local rename is enough.

No behaviour should change, so the check is that the project compiles and that gestures behave the same. A test would ideally pin down three things. First, a swipe still yields one Swipe gesture carrying the recognizer's start point and direction. Second, the double-tap pixel tolerance for a given DPI inside 25–1000 still equals mm × dpi / 25.4. Third, with `debugSwipes` on, the recognizer's points still draw without null access.